On the day-schedule form, the dunk contest and three-point contest code writes entrants' names and scores into label arrays that never seem to point at the labels on screen. The results either fail at runtime or never appear. They should show in the form's contest labels.

In this part of frmDaySchedule, threelabels, threetext, dunklabels and dunktext are bare array fields. As far as I can tell nothing ever fills them. The contest routine, which runs both dunk rounds for four entrants and saves the champion to Awards, indexes them as if they were the on-form labels. If they are still Nothing, that indexing throws. The real controls are probably the labShooter, labShooterScore, labDunkPlayer and labDunkScore arrays. That is the same disconnect the sibling partial files show with GameNumber, chkPlayGame and the league-leader arrays.

I could assign the fields once after InitializeComponent. I prefer read-only properties that return the control arrays, because each access then reads the current reference and no setup order can leave them stale. The other partials are being changed the same way. Making them ReadOnly means any code that assigns to these names will stop compiling, so I need to look for that. A test should run the contest and check that no NullReferenceException occurs and that the names and scores land in the visible labels.